The feedback integration test never checks what happens when a baseline recording is stopped partway through. After a cancel, the service should go back to ReadyForBaseline and accept a fresh baseline. That path needs coverage so later changes to the state handling cannot quietly break recovery.

Right now the test waits for ReadyForBaseline, then starts a 6 s baseline with NFBSettings holding the protocol. It waits for ReadyForFeedback and checks that each measure got a Min below its Max. Nothing covers stopping a baseline midway, so a regression where CancelBaseline leaves the service stuck, or makes the next StartBaseline fail, would go unnoticed.

I'll build the settings once and reuse them. The test starts a baseline and checks with GetCurrentNFBState that the state is BaselineRecording right away. It then calls CancelBaseline and checks the state is ReadyForBaseline. Then it starts again and the existing wait and range checks follow. I read the state synchronously rather than waiting on the states list, because the cancel should take effect at once. That is probably what the service does, but it still needs a look. The restarted run must still produce valid ranges, which shows that no leftover data from the cancelled run breaks the computation.